The migration form has to work against the updated common and data-access libraries. The user type that marks SharePoint site exports has been folded into a single team-site value, and the concrete retry executor has been renamed. Until the form follows suit, it does not build. Its pre-migration summary of site exports and its SQL Server history clearing must keep working as they did.

Right now the form counts site exports with `ExportObjectType == UserType.SharePointSite` when it builds the pre-migration summary. For SQL Server, it first checks the connection with `SqlConnectionVerifier.CheckConnection` and then builds a `MigrationHistoryRepository` from a `SqlConnectionFactory` and a `new RetryExecuter()` to call `ClearHistory`. Both names are out of step with the libraries now. Elsewhere the Google importer compares against `UserType.TeamSite` where it used to check separate SharePoint and Office team site values. `Program` now registers `RetryExecuterBase` as `IRetryExecuter`. I also need the `PoweredBy.DataAccess.Repositories.Interfaces` namespace, probably because the repository and retry abstractions now live there.

I use `UserType.TeamSite` directly rather than adding a local alias for the old name. That keeps the summary aligned with how the importers classify sites. I construct `RetryExecuterBase` by hand here to match the container registration, rather than resolving it, because this form already builds the repository directly. One thing worth confirming is that every configuration that used to be a SharePoint site now loads as `TeamSite`. If one does not, the site count in the summary drops without any warning. A test should pin down that the site count counts team-site exports, and that the SQL Server history clear still verifies the connection first and then clears the given user names for the import domain.